The survey tests turn on post-level surveys by setting a flag on GameSystem after the game has already started. That does not match how surveys reach players: they appear in the alpha (playtest) build. I want these tests to start the game the way the playtest build does, so that they check the real configuration path and not a switch flipped by hand partway through a run.

Right now ASubmittedSurveyIsPostedWithItsAnswersThenTheVictoryPanelShows and SkipWithDontShowAgainPostsNothingAndIsKeptInTheProgressFile both build a plain GameRun. They run the start frames, click m_playButton, and only then force GameSystem.Get().m_postLevelSurveysEnabled to true before winning level 02. That proves the survey panel works when the flag is on. It does not prove that the build which ships surveys actually turns it on. A test that pokes the field directly would still pass if the alpha build stopped enabling surveys. The cleaner fix is to have GameRun take a run mode and start in alpha, the playtest build, and then drop the manual assignment. I am choosing this over keeping the flag poke because the flag poke hides how the setting gets its value.

Other things have to change as well. GameRun needs a constructor that takes a RunMode, and the no-argument form has to keep working, since other tests such as the world map test in LevelTests still call new GameRun() with no argument. The alpha mode must leave m_postLevelSurveysEnabled set by the time a level is won. The class header comment should say the alpha build rather than "a build with surveys on". The assertions stay the same. Submit posts the answers, Skip with don't-show-again posts nothing and is kept in the progress file, and the victory panel shows afterward. Running these tests now exercises the real alpha setup from the first frame.